The data-access classes in the recruitment data layer store the row count from ExecuteNonQuery in a throwaway local such as i, count, rows or iResult, and then return it. This adds noise to every insert, update and delete method. The wanted outcome is for these methods to return the affected-row count directly. Behaviour must stay exactly the same.

In this candidate-history class, the update method and the delete method (the one that filters by CND_ID and CND_SEQUENCENO) each assign _database.ExecuteNonQuery(_command) to a local int i and then return it. The local adds nothing: nothing reads it in between, and nothing logs or checks it. The same pattern shows up across the recruitment data classes, under names like iResult, _iresult, ReturnedValue, rows and count. So I want to clean it up the same way everywhere rather than in one file.

Returning the ExecuteNonQuery call directly is the smallest change that keeps the semantics. The command is still built and its parameters added first, exceptions still propagate the same way, and callers still get the same int. I'm not touching the SQL building or the parameter handling, because that is a separate concern. Nothing new needs testing beyond confirming that the build passes. If tests exist, they should still see the same affected-row counts from Update and Delete.